When someone deactivates their own AI phone number and opens the offer for the shared line, the number row of that dialog is blank. The shared number on offer should be visible there, formatted like other phone numbers, so users know what they are choosing.

In the ConnectorsPage dialog that offers the shared line, numLabel is built as Ui.Label with an empty string. It sits in the action row between the title ShT("n") and the price label. The number itself, num, is already in scope at that point. Because of this, the row reads like "Number: · price" with nothing in between. I should check whether anything else writes to numLabel later. If something does, it probably happens too late or not at all on this path, because the number does not appear.

The simplest fix is to give the label its text when it is created, using ConnectorsService.PhoneFormat(num). That keeps the display consistent with how the service formats numbers elsewhere, and avoids adding a second, deferred update. I need to confirm that PhoneFormat exists and can handle whatever form num takes here. The test should deactivate the paid number, reopen "AI phone number", and assert that the formatted shared number appears as a label. After the user joins, the status label should end with that same number.